The configuration-page test saves fax and neighbourhood but never checks the main-page logo upload. A regression there would break the site's branding with no test failing. Coverage should confirm that an uploaded logo is stored on disk and then shown on the page after saving.

The configuration test opens configuracao.aspx and checks that btnExecutarWebEmiAuto is there. It then posts TxtFax and TxtBairro with BtSalvar and asserts that the fax lands in the controles table and in the HTML. The FuPaginaPrincipal file-upload field is never exercised, so the logo path goes untested. I want to send a file in the same save. I use the navigator's PostarArquivo instead of Postar, keeping the same fields. That way one form submission covers both the text fields and the upload, and the fax assertions stay valid.

The file only needs the eight-byte PNG signature. If the page checks the image type, that is probably enough, but whether it inspects content or only the extension still needs a look. I write it into site.Pasta. The test then pins down two things. First, the file exists under WINBONUS/Imagens/Logo with the same name. Second, the rendered img tagged ImgLogoPrincipal references logo9.png.